The logistics panel's route editors no longer build against the current client and simulation API. They still use old unit kinds, lander modes and structure statuses, and they call route methods that no longer exist. Players need to be able to start a ground hauler or lander route from the panel again. A started route should carry the source core the vehicle is parked at and the resource chosen in the picker. The start button should tell the player when the vehicle must first drive closer to a core, and should say so when the vehicle has disappeared.

The hauler and lander editors in GameUi were written against names that have since moved. The idle-hauler list filters on UnitKind.Hauler, but the simulation only knows UnitKind.GroundHauler. The 30 m proximity check excludes UnitKind.Ship, the factory status line compares against StructureStatus.Ok, and the lander list sorts destinations into LanderMode.Planet and LanderMode.Core. The start buttons call ConfigureHaulerRoute and ConfigureLanderRoute, and take their labels from ConfigureHaulerRouteText and ConfigureLanderRouteText. NearestRouteCore's result is read as near?.Core, and the option buttons use a bare SizeFlags. All of these need to match what the client and simulation expose now.

The route calls change the most. The client's HaulRoute takes a source core, a destination core and a resource. The Recall button already uses it with zeros. LanderRoute takes unit, source core, mode, resource, planet and core. The editor already knows both extra values. NearestRouteCore(unitId) gives the source, and I read its tuple as .core. _routeResources holds whatever RouteResourcePicker stored. So Start passes NearestRouteCore(unitId)?.core.Id ?? 0 and _routeResources.GetValueOrDefault(unitId). I look up the nearest core again at click time instead of reusing the `near` captured when the panel was built, because the vehicle may have moved since. If no core is near, 0 goes out, and I expect the simulation to reject it. On the simulation side StartRoute checks ChaseMeters range and core ownership, so bad input becomes a result code rather than a crash.

I want one label helper for both editors, RouteStartText(unitId, what), rather than two near-identical ones. If the unit is gone it reads "The {what} is gone". Otherwise it asks RouteSource whether the vehicle has a usable source (the lander flag is what == "lander"). If it does, the label is "Start {what} route". If not, it appends "(drive within 60 m of a core)". The label is rebuilt from _liveButtons on every refresh, so it tracks the vehicle as it drives.

The lander list now has a single LanderMode.Ship for both planet and core destinations, with Export kept apart. The entry's planet string and core id tell the two apart. So Blocked can no longer branch on the mode. A nonzero Item3 means a core target that must still exist. Otherwise the planet must still be in System.PlanetIds. The planet list used to exclude near?.Core.World, which excluded nothing when no core was near. It now excludes Terrain.Definition.Id, the planet on screen, which is never null here because the editor returns early when Terrain is null. Remembered selections are keyed as (mode, planet, core), so they still line up with the rebuilt list. An older selection saved under a removed mode will probably just fall back to the first entry.

Smaller renames go with this. Generic replaces Ship in the "any vehicle nearby" count, and None replaces Ok as the "nothing to report" factory status. The option buttons name Control.SizeFlags explicitly. Other files are moving the same way: the simulation's crew count now skips UnitKind.Generic, and StartRoute returns InvalidArgument for a non-hauler or a husk destination. I still need to check that HaulRoute, LanderRoute and RouteSource have exactly the argument order I'm assuming.

A test should open the hauler editor with a hauler parked beside a core and press StartHaulerRoute. It should check that HaulRoute receives that core, the destination shown in HaulerDestination, and the picked resource. A lander test should cover both kinds of Ship destination. A core target should be blocked once the core vanishes, and a planet target should be blocked when the planet leaves the system. The label should read "drive within 60 m" when the vehicle is away from every core, and "is gone" after the unit is removed.